Several identifiers in the sales basket code carry spelling mistakes: SprawdzCzySaOcekujace, DodatkowySposobPlatnosc, CzyComboboxTraskontrahentaJestAktywny, OnCheckboxOdbiorOsobityCheckedChanged, ZwrocWybranyPorfilRabatowy, plus AktualizujPrioryrtetIdWz and CheckLogiticsMinimum nearby. They make the code hard to search and read, and the typos spread into interfaces, tests and callers. I want each one spelled correctly everywhere it is declared, used or subscribed, with no change in behaviour, so the whole solution still builds and the existing tests pass.

The basket form works, but many of its members are misspelled. SprawdzCzySaOcekujace drops the "z" of "oczekujące", and the property DodatkowySposobPlatnosc on CLDokumentSp is missing its final "i". The public property CzyComboboxTraskontrahentaJestAktywny merges "Trasa" and "kontrahenta", dropping an "a" and leaving the "k" lowercase. The handler OnCheckboxOdbiorOsobityCheckedChanged lacks an "s", and ZwrocWybranyPorfilRabatowy swaps two letters. None of this is a logic bug. It is naming debt, and since some of these names sit on public members and on a view interface, it leaks out to other code.

I plan a plain rename of each symbol, with declaration and every reference updated together. I will not add correctly spelled aliases next to the old names. That would keep the mistakes alive and double the surface, and since everything here is internal to the solution, no outside caller probably needs the old names kept. Every use has to move with the rename. That covers the interface member CzyComboboxTraskontrahentaJestAktywny, the designer file that wires CheckedChanged to the handler, the data object declaring DodatkowySposobPlatnosc, and the partial files calling SprawdzCzySaOcekujace and ZwrocWybranyPorfilRabatowy. AktualizujPrioryrtetIdWz and CheckLogiticsMinimum live on other types and must be renamed at their declarations too.

A stale designer hookup is the main risk, because event wiring breaks at compile time only if the old name is gone everywhere. Reflection or string-based lookups of any of these names would not break at compile time, so they still need a search. The existing basket test asserting the trasa combobox is enabled should just switch to the new property name. Passing it, with the build green, shows the behaviour did not change.